In-scene re-login and returning to the login window do not work reliably. Asking the network manager to resume connection checking has no effect, so the check stays off after re-login. Callers also need a typed reason for disconnecting. Incoming messages must reach the current message manager.

Today `SetCheckConnection` ignores its argument and always stores false in `_CheckNetConnection`. Anything that wants checking back on after re-logging in inside the scene, as `RestartLoginEnd` does with true, silently leaves it off. The fix is to assign `check` itself. I keep the method rather than exposing the field, because callers already go through it. Passing false must still turn checking off. A test should pin both directions: true leaves `_CheckNetConnection` true, and false leaves it false.

The return-to-login path calls `DisconnectServer` with an int reason. I add a nested `DisconnectType` enum (`LogOut = 1`, `RetToUpdate`, `ReconnectRemoteShard`) so callers cast a named value instead of passing a bare number. The test should fix `LogOut` at 1. The class now derives from `AsyncConnection` instead of `SyncConnection`, and the `ZentaRix` alias points to the top-level `ZentaRix` namespace. I still need to check that `UpdateNetwork`, `DisconnectServer`, `InitGenericMsg` and `CbUpdateChanges` exist on the new base. The receive loop dispatches through `DalrotecMessageManager.ExecuteDalrotecMessage`, matching the handlers registered with `AddDalrotecMessageHandler`.